GuideMgr, the tutorial driver, no longer matches the rest of the client. Other managers now dispatch events through the shared ECoreEventType enum, but GuideMgr still casts from GameEvent for the free-guide and player-control-ban notifications. It also refers to the completion delegate by a fully qualified framework path and pulls in framework namespaces that the rest of the project is moving away from. The tutorial's events should go through the same event type as everything else, so that listeners that follow ECoreEventType receive them. The file should also build cleanly against the consolidated code.

Right now GuideMgr sends two kinds of event through EventMgr. One is UI_FREEGUIDE, sent when the open id is in GuideConstants.FreeGuideList. The other is UI_PLAYERCONTROLBAN: it carries true when step 310 completes and false while a step is running (IsGuideing). Both are built by casting GameEvent members to int. The other managers that change along with this one (MarchMgr, RewardMgr, Email_Base, UIUsefulTool) are all moving from their own event enums, GameEvent, EGameEvent, Enevts and EventConstDefine, to ECoreEventType. I want GuideMgr to follow suit. If a listener subscribes through ECoreEventType and the integer values differ from GameEvent, it would silently miss the ban and free-guide signals. So I'll point all three dispatches at ECoreEventType.UI_FREEGUIDE and ECoreEventType.UI_PLAYERCONTROLBAN, keeping the payloads the same: true for free guide, true at 310, false while guiding. I still need to confirm that ECoreEventType actually defines both members.

GuideDramaInstantiate currently takes Assets.Scripts.Framework.Complete. I'll take the plain Complete instead, which assumes a Complete delegate resolves from the global namespace or from an existing using. I also need to check callers that pass a lambda or method group. The lambda given to AssetsMgr.Instance.GetAsset gets an explicit List<GameObject> parameter type. Without it the overload would probably be ambiguous once the delegate types move, and the body already indexes objs[0].transform. The using directives for GameFramework, GameFramework.Platform and proto.common go away. I have to check that nothing else in the file still uses a type from those namespaces, or it stops compiling.

There is little runtime behaviour to pin down beyond event identity. A useful test starts a guide step and checks that a listener on ECoreEventType.UI_PLAYERCONTROLBAN receives false. Completing group 310 should deliver true, and a FreeGuideList id should deliver UI_FREEGUIDE true. The drama prefab callback should still fire only after its fields are assigned.